Two level-flow problems need fixing.

First, when a player runs out of moves and pays gems to continue, they must be charged only once and then be able to shoot again, with the added moves counting down as they play.

Second, rounded levels never end in a win. The ball at the centre always stays, so clearing the ring around it does nothing, and the player gets stuck.

The end-of-level check in mainscript declares a win in two cases. In Vertical mode it is a win when row 0 is empty. Otherwise it is a win when targets are cleared, and in either mode it is a win when `creatorBall.Instance.AllBalls().Count == 0`. A rounded level keeps its centre ball, tagged "centerball", so that count never reaches zero. I will change the check to a win when every remaining ball is a centre ball. `TrueForAll` on an empty list returns true, so the empty-field case still counts as a win. For the out-of-moves flow, the state handler flips `WaitAfterClose` and `WaitAfterClose2` straight back to `Playing`. I will hold that flip while the canvas's "Text5" is active. That object is probably the notice shown after a continue, and I want play to resume only once it is gone.

The existing test checks too little. It asserts that the state is `Playing`, that the catapult's `Grid` is `Busy`, and that the limit is 4, but it never fires a shot. The new version taps Play twice and checks that gems stay at 60, so the charge happens once. It runs long enough for the notice to clear, then shoots violet and checks 17 balls and a limit of 3, which shows the continue really plays on. A second test shoots blue on level 1000 and expects `Win`. I still need to confirm that level 1000 loads a rounded layout where that shot clears the ring.